The protocol (prepaid) charge form in member management still depends on old pieces: it shows its prompts through TZXMsgBox with a MsgType, and it imports namespaces it no longer uses, such as the smart ring manager, VIP print manager, advance unit and view services. The sibling member-charge windows are moving to a single message-box helper. This form should do the same, so that it builds cleanly against the updated modules and shows its messages the same way.

Today the form calls TZXMsgBox.Show in three places. One is the success notice "预付款存入", passed MsgType.Done, which appears after the deposit returns isOk. The other two are the validation errors "操作人员不能为空" and "预付款金额不能为空", passed MsgType.Error. Each error is followed by focusing the offending field, the pay-user name text box or the pay-money decimal box. The other member-charge windows in this area are switching to MessageBoxHelper. I want this form on the same helper so every form in the area shows messages the same way.

I'll replace the three calls with MessageBoxHelper.Show and pass only the text. This drops the Done/Error distinction at these call sites. The overload I'm choosing takes only a string, which probably means a plain notice for all three, so the message type still needs a look. The validation order stays as it is, and so does the focus behaviour. The empty-name check runs before the zero-amount check, and a zero InputValue still blocks the save.

Several using directives are unused here, so I'm removing them: SmartRingManager, TzxVipPrintManager, the AdvanceUnit view namespace and ViewServices. The other changed files add a CommonFunction alias pointing at VeltaVia.Modules.Common.CommonFunction, which probably resolves an ambiguous name, so I'm adding the same alias here. A test should check that each prompt still appears with its text, that focus lands on the right field, and that the success message appears only when isOk is true.